The resource update code in the BLL layer uses names that no longer match what they hold. The progress callback passed through Update and MoveToDirectory is called `reLabel`, as if it could only set a label, but it just receives progress text. The file-size check keeps a local variable that is never used. Nearby code still says "shell" where it means the resource version, and the apply path uses a temporary list it does not need. Please tidy these names and drop the dead code without changing behaviour, so the update flow is easier to read and maintain.

Update takes a list of VersionInfo and an `Action<string>` called `reLabel`. For each item it sends a message like "下载资源{0}/{1}，正在下载{2}.zip", then passes the same callback to MoveToDirectory. MoveToDirectory sends "更新资源{0}/{1}，文件C:\\...{2}" for each file it copies out of the temporary folder. When the loop finishes, Update sends "更新成功". The callback is always invoked with `?.`, so callers may pass null. Nothing in these methods ties it to a label. It is a plain progress sink, so I am renaming it `reportProgress` in both signatures, at every call site, and in the `<param>` XML doc on MoveToDirectory. That keeps the docs in line with the code.

I could rename it something more generic, like `callback`. But `reportProgress` says what the messages are for, and it works whether the caller updates a label, writes a log, or does nothing. Because it is an `Action<string>` parameter, its type stays as it is. Positional callers are unaffected. Any caller that passes it by name, as `reLabel:`, would break, so I need to search for that.

The file-exists check assigns `nowSize = new FileInfo(filePath).Length` and never reads it. The next line gets the length again for the comparison with `fileSize`, so the assignment can go and nothing changes.

In the related code, the stamp logic calls the value from ReadResourceVersion `shellVersion` and `currentShell`, and the stored one `storedShellAtOk`. I will rename these to `currentVersion`, `storedVersion` and `resourceVersion` to match the comments. The payload format, "<UTC time>|<resource version>", and the ordinal comparison stay the same. In the applyUpdate path, `freshList` is only a staging variable before it is copied into `dataList`. Assigning FetchPendingUpdates straight to `dataList` inside the try does the same thing, because the catch returns early. The null-or-empty check after it is unchanged.

This is meant to change nothing, so a test should pin down current behaviour. Update should send the same progress strings in the same order to a recording callback, and it should still run when the callback is null. The size check should still return true only when the lengths match. The stamp written at startup should still be read back correctly by ShouldSkipStartupCheck.